Cloning a renderer's material hides failures: any exception is caught and only its message is logged, so the stack trace is lost and the object carries on with a half-applied material. Errors here should surface plainly, as the save loading code is being changed to do.

Right now the clone step wraps everything in a try/catch on Exception. That covers reading renderer.material, checking that the material and its shader are non-null and that the shader name contains SHADER_NAME, instantiating the copy, renaming it with "(Clone)" and assigning it back. The catch only passes e.Message to Debug.LogError. Whatever actually went wrong is reduced to one line with no stack, and the caller never learns of it. I could switch to Debug.LogException to keep the trace. But the code would still carry on as if nothing had happened, and the goal across this change is to stop swallowing errors. So I drop the wrapper entirely and let exceptions propagate.

The earlier guard that returns early stays as it is. So do the null checks on material and shader and the SHADER_NAME match, which means the expected cases still go through quietly. The only reason for the System import was Exception. UnityEngine.Object is already fully qualified, so I remove the import. A test should pin two cases: a material whose shader name contains SHADER_NAME gets replaced by a copy named with "(Clone)", and any other material is left unchanged.